Every time the achievement dialog builds its wealth, hands-played or wins tab, one extra achievement item object is created that never goes into the list and stays in the scene. Setting up the tabs should create only the items the lists use. Separately, the personal panel's win ratio should show zero, not a nonsense value, for a player with no hands played.

In `setupWealthyItems`, `setupHandsItems` and `setupWinItems`, the local `item` starts out as `Instantiate(itemCuPrefab)` before the loop over the tier array. The loop then probably assigns `item` a fresh prefab instance on each pass, for the copper, silver or gold tier. If so, that first instance is dropped and stays in the scene, one per tab setup, so repeated opens pile them up. I will declare `item` as null. I could reuse the early instance for the first pass or destroy it afterwards, but both keep a wasted allocation and tie the first pass to the copper prefab for no gain. I still need to check that every branch in each loop assigns `item` before it is used, or null will throw there.

In `PersonalPanelHolder`, `win/hand` divides by zero when `hand` is 0, so I will guard it to give 0f. Tests should check that a tab setup leaves exactly as many `AchievementItem` objects as its array length, and that zero hands shows a 0% ratio.